Every weapon recipe in the "2 - Recipes" config section uses the same key, `IsRecipeEnabled`. The result is a single switch that turns all twelve recipes on or off together. Server admins and players cannot disable one weapon, such as the ice sword, while leaving the others craftable.

Each recipe needs its own on/off entry in that section, labelled with its prefab name, for example `magic_ice_sword IsRecipeEnabled`. Changing one entry, whether at startup or by editing the file while running, should affect only that recipe.

In `Awake`, each weapon block calls `config("2 - Recipes", "IsRecipeEnabled", Toggle.On, ...)`. It stores the result in the shared `_recipeIsActiveConfig` field and then assigns that field to the weapon's `RecipeIsActive`. The section and key are identical every time, so all the blocks probably get the same config entry back. That explains the current test, which expects a single `IsRecipeEnabled = Off` line to disable every recipe and asserts that editing the file switches every recipe together. The shared key is the whole cause of the problem.

The smallest fix is to make the key unique per weapon by putting the prefab name in front of it. The keys would be `magic_ice_sword IsRecipeEnabled`, `magic_wind_axe_1H IsRecipeEnabled`, `magic_fire_axe_1H_01 IsRecipeEnabled`, `normal_scythe IsRecipeEnabled`, and so on for each of the twelve blocks. Keys with spaces are already used in this plugin (`Lock Configuration`), so the format is acceptable. I can keep the reused `_recipeIsActiveConfig` field and the per-weapon assignment as they are. Only the key string changes.

I considered two alternatives. Giving each weapon its own section would change the layout admins already know. Keeping the global switch beside the new per-recipe ones would reintroduce the ambiguity I am trying to remove. The description text stays as it is, since "for this prefab" now reads correctly.

Existing config files that contain a bare `IsRecipeEnabled` line will no longer match any entry. Someone who had turned every recipe off would find them all back on after updating. I think that is acceptable, but it is worth mentioning in release notes. I need to check every block carefully, including the oddly indented MagicDarknessScythe block, so that no two keys collide. A repeated key would silently re-couple two recipes.

The test fixture seeds the config file and writes the reload file, so it has to use the new key for the ice sword. Its startup assertions change as well. The file should contain the description followed by `magic_ice_sword IsRecipeEnabled = Off`. The recipe states at start should be exactly one `false` followed by eleven `true`. That pins down both the ordering and the independence of the other recipes.

The file-edit test needs to be rewritten. It should first turn the ice sword on and wait until every recipe is enabled. Then it should turn the ice sword off, wait until that recipe (looked up by name) is disabled, and assert that exactly eleven recipes remain enabled. The `ReadConfigValues` log check stays. The shutdown test sets the first recipe's `RecipeIsActive` to Off, so it should look for `magic_ice_sword IsRecipeEnabled = Off` in the saved file. That test relies on the ice sword being the first recipe in the list, which I should confirm in the fixture.